The graph tab test only checks the options after the tab is opened. It should also show that toggling Show Legend while the graph is already on screen takes effect at once, and that all the options survive leaving the tab and coming back.

Today GraphTabDrawsTheGridWithTheOptions sets CheckBoxGraphRangeArea, CheckBoxShowLegend and CheckBoxLabelYValues while the form is on another tab. Only then does it select TabPageGraph and assert on ChartISBH. That covers the redraw on tab entry, but it never covers a user changing an option while the chart is visible. A bug there would go unnoticed. I want the test to select TabPageGraph first and toggle the boxes there. It should then assert right away that Legends(0).Enabled is False, which pins down that unchecking Show Legend hides the legend without leaving the tab. Next it moves to TabPageData and back to TabPageGraph. That proves the redraw on tab entry still honours the range-area and label-Y-values options.

After the round trip the test keeps its checks on the series names P,ETP,R,ETR,D,Ex, the "Marzo 25" label and value on series(4), and that every series is Area with IsValueShownAsLabel. I fold the two point-count asserts into one string, "3,12", so a failure reports both counts at once. The form's checkbox handlers probably already redraw when the graph tab is current. That needs a look, and the form must change if they don't.